When a mango that flies to the counter is used again, the next flight does not behave like the first one. Each flight should start from where the mango currently is, end at the counter once, and hide the mango once, however many times that mango is reused.

Right now StartMove adds a fresh TweenPosition to the mango every time it is called. If the mango object is reused, which is probably the case here, it builds up a stack of tweens. The older ones still hold their old from, to and eventReceiver settings. They can fight over localPosition and may call HideObj again. The fix is to look for an existing TweenPosition with GetComponent and add one only when there is none. Removing the old tween and adding a new one would also work, but Destroy is deferred, so the old tween could still run for one more frame. Reusing the component avoids that.

A reused tween that has already finished probably keeps its factor at the end. Calling Play(true) alone may then end it at once or skip the start. For that reason I set from, to, duration and callWhenFinished first, then call Reset, then Play. Reset should also handle the case where StartMove runs while a flight is still in progress. mangoPos still records the start point. A test should send the same mango to the counter twice and check three things: the mango has one TweenPosition, it reaches the counter both times, and it is hidden once per flight.